The misc-log and fail-log writers still direct their inserts at the ABIConfiguration database target. Other call sites are moving to the single Online target. Both log writes should go to the same database as everything else, so log entries land where the rest of the data now lives.

Each of the two log routines builds a SetDataInfo with DatabaseType.ABIConfiguration and hands it to DataAccess.SetData. The first uses the LogMisc subtype and the second uses SaveFailLog. Their parameter lists carry log_type as an int and the description as a string. Across the codebase, call sites are being retargeted to DatabaseType.Online. These include ABMaster, LocalInput, ABSaas, DefaultDB, EnterpriseSchema and ABCMAIN. Leaving these two on ABIConfiguration would split logging off from where the rest of the data now goes. So the fix is to switch only the DatabaseType argument to Online in both places and leave the subtypes and parameters alone.

I don't want to change the subtype or the query text. That would widen the change beyond routing. I still need to check that the LogMisc and SaveFailLog queries resolve correctly against the Online target, and that their tables exist there. A test should confirm that both log calls produce a SetDataInfo with DatabaseType.Online, and that the row is written to the Online database.